The policy info type has been renamed across the codebase: the old C-prefixed `CPolicyInfo` is now `PolicyInfo`. The schedule/repair panel in PatchManagement still declares its locals with the old name, so it no longer builds against the updated shared types. Update the panel so it compiles and behaves exactly as before. Portal title, description, category and required/optional handling must keep loading and saving the same way.

This panel reads `eTask.ClientPolicy.PolicyInfo` in four places: loading portal settings, saving them, `SaveCategory`, and the method that branches on `radioButtonRequired.Checked`. Each one stores the value in a local declared as `CPolicyInfo` and then works through `PortalInfo`, using `GetSetting` and `RemoveSetting` on keys like "Title", "Description" and "Category". The class has been renamed to `PolicyInfo` elsewhere, probably as part of dropping the C prefix. With the old name gone, these declarations are the breakage.

The smallest correct fix is to change the four declared types and leave the logic alone. A `using` alias mapping the old name to the new one would also compile, but it keeps the stale name alive. Using `var` would hide the type, and this file spells its types out. `CRunInfo` keeps its prefix here. I am not renaming it in this file unless that class has also been renamed, which still needs a check.

Other call sites of `CPolicyInfo` across the project have to move together with this one. A search should confirm that none are left. Nothing about behavior changes, so the key check is that a build succeeds. A round-trip check that saving and then reloading the panel keeps the same title, description and category would confirm nothing regressed.